Three things in the history window behave wrongly. Typing the backslash with Ctrl+Alt+Oemplus (AltGr on some keyboards) in the path box should put it at the caret, not only at the end, so a path can be fixed in the middle. Weeks on the timeline should run Monday to Sunday: a Sunday belongs to the week that began the Monday before, and week numbers should follow that. And "Edit Comment" on the timeline menu should stay hidden when right-clicking on empty space, but return once a version is right-clicked afterwards.

The path box handles Ctrl+Alt+Oemplus itself in ProcessCmdKey and puts a backslash back into the text. The existing test only proves this when the caret is at the end: it sets the text to the parent folder, sends the key, then appends the file name. That passes even if the handler just appends to Text. A user who clicks into the middle of a path and types the backslash probably gets it at the end instead. I want the handler to insert at SelectionStart, replacing any selection, and move the caret past the new character. The test should set the full text, parent folder plus name without the separator, put the caret at the parent folder's length, send the key, and press Enter. If the insertion lands in the wrong place, navigation fails and the listed files and selected tree node won't match.

Week grouping probably starts on Sunday today, either hard-coded or taken from the culture. The timeline's week zoom and its week labels should use Monday instead. I'll pin this with a calendar-independent test. Sunday 13 December 2026 at 15:00 must round to Monday 7 December at midnight, which covers both the weekday shift and dropping the time of day. For numbering, 1 January 2023 is a Sunday, so under a Monday start it sits alone in week 1 and Monday 2 January begins week 2. I'm not using ISO numbering, because that would put 1 January in the previous year's last week. A simple rule is easier to reason about: week 1 contains 1 January, and each Monday starts a new week. The test calls Utils.RoundToWeek and Utils.WeekOfYear directly.

The header sections have a related boundary problem. For the month and year spans, a section's right edge is computed as date.Add(timeSpan), a fixed 31 or 365 days. So a section overruns short months and falls short of leap years. The right edge should come from AddMonths(1) or AddYears(1), matching how the start dates are already stepped.

For the menu, right-clicking where there is no version hides the version-specific items. Right-clicking a version later sets items 1, 2, 3, 5, 6 and 7 visible again, but index 4, "Edit Comment", is skipped, so once hidden it stays hidden for the rest of the session. The fix is to restore that index with the others, not to rebuild the menu. I'll check it using Available rather than Visible, since Visible reads false whenever the strip isn't shown. The week-zoom test will right-click one pixel inside the panel's bottom-left corner first, where there is no blob. It asserts "Edit Comment" is unavailable and closes the menu. Then, after selecting the blob for a.txt, it right-clicks the blob and asserts the item is available. The menu lookup has to move before the first click, since it is now used earlier.

The options dialog has its own ordering problem. The wait dialog that rebuilds the included files runs before the new folder checkboxes are written to UserSettings, so the rebuild sees the old options. needsUpdate should be computed by comparing the checkboxes to the stored settings. The rebuild should run only after those settings are saved, with the wait dialog disposed afterwards.

Other tests cover the Delete key in the version list, drag-moving onto a folder with a name clash, and cancelling rename for a file missing on disk. Those changes touch other files, so I'll check them as I go rather than assume anything here about how they are handled.